In the journal entry detail grid, when a posting account that requires a cost centre is entered, focus still jumps to the DOCUMENTO cell. The user has to go back to pick the cost centre. Focus should stay on COSTO when that choice is required, and go to DOCUMENTO otherwise.

After the account code is handled for a posting account, the handler runs some cost-centre and amount activations and then always activates the DOCUMENTO cell on ugDetalleAsiento.ActiveRow. The comment says as much: the row always ends on DOCUMENTO, including when the code was blank. So even when the earlier logic correctly activates COSTO because the account needs a cost centre, the final unconditional activation overrides it. The user lands past the field they must fill.

I'd rather not restructure the earlier activations. The smallest fix is to make the last step conditional. Only activate DOCUMENTO when ugDetalleAsiento.ActiveCell is null or its Column.Key is not "COSTO". The null check matters because there may be no active cell at that point, for example with a blank code. The comment needs updating too. A test should pin three cases. An account requiring a cost centre leaves focus on COSTO. An account that doesn't need one ends on DOCUMENTO. A blank code still ends on DOCUMENTO.